The EnemyAI script labels its Inspector field groups (state bools, pathfinding, long attack, short attack) with the attribute written out in its full class-name form. Every other Unity script uses the short spelling. The labels should read the same way, so the file matches common Unity style and is easier to scan, with no change to behaviour or Inspector output.

EnemyAI groups its fields under four section headers: "State Bools", "Pathfinding Variables", "Attack Long Variables" and "Attack Short Variables". Each is written as HeaderAttribute. C# lets an attribute be named without its "Attribute" suffix, so Header and HeaderAttribute resolve to the same UnityEngine type. Switching to the short form is purely cosmetic. The compiled metadata and what the Inspector draws do not change. I keep each header string exactly as it is and keep each header on the same field it sits on now.

One quirk stays as it is. The "State Bools" header sits above isAttacking, which is a private field with no SerializeField, so Unity probably never draws that header at all. Moving it onto a serialized field would be a separate change in behaviour, and I leave it out of this rename. Nothing else in the project needs to change. There is no logic to test beyond checking that the script still compiles and the Inspector still shows the same sections.